In the color calculation of PlanetPieceData, the factor that blends the piece color toward pure red by temperature is named `second`. That name says nothing about its meaning, so the code is hard to read. Give it a descriptive name without changing the resulting color.

Right now the method logs the base red, green and blue. It then computes `second` as `this.temp / 800f` clamped to between 0 and 1. That value is used as the interpolation weight to mix each channel toward `Color.red`. The comment above explains the meaning: 0 at or below temperature 0, full red at 800 or more. The variable name doesn't, and "second" even reads like a time unit. I'm renaming it to `heatBlend` so the three blended channel expressions read as "weighted by heat."

This is purely a local rename inside one method. The clamp bounds, the divisor of 800, and the blend formula stay exactly the same, and the logging is untouched. Since the variable is a local `var`, nothing outside the method references it. No other files need to change. Behavior is identical, so no new test is strictly needed. An existing check would still hold: temperature 400 gives half blend, and 800 or more gives pure red.